The shared error-code enum in the domain model is moving to upper-case member names such as FAILED and INVALID_TOKEN. The worker API helper that sets up a recommender relationship still uses the old member names, so it no longer lines up with the enum. It should use the new names, and clients must see exactly the same error codes and messages as before. That covers a missing user or token, an invalid token, a recommender who registered later than the referred user, and a user who already has a recommender.

This helper reads FirstUserId and Token from the incoming object. If either is missing, it sets meta.ErrorCode to the Failed code with "用户信息错误". Next it looks the token up through tokenRepository.First. When the lookup returns null, it reports InValidToken, taking the message from the enum's description through EnumHelper.GetDescriptionFromEnumValue. It then rejects the link with Failed in two cases: when user.CreateTime is later than firstUser.CreateTime, or when user.RecommendUserId is already set to a non-zero value. Each reference is written as DomainModel.Enum.ErrorCode.Failed or InValidToken. All of them except the one passed to the description lookup are cast to int, so each one breaks once the enum uses the new member names.

The fix is only a rename at each use: Failed becomes FAILED and InValidToken becomes INVALID_TOKEN. I keep the integer cast and the ToString, because clients compare against the numeric string. I am not adding aliases or a string mapping. That would leave two names for the same code and work against the point of the rename. I still need to confirm that the renamed members keep their numeric values and that INVALID_TOKEN keeps its Description attribute. Otherwise the code or message returned for a bad token changes without any compile error. Other controllers and helpers probably reference the old names as well, so I will search the solution for every remaining use.

Tests should pin the numeric ErrorCode strings and the message text for each branch. That means the missing FirstUserId or token case, the unknown token (where the message comes from the description), the later-registered recommender, and the user who already has a recommender. Together these show that only the names changed and the client-facing behaviour stayed the same.